When two threads write to the same file logger at once, lines in the log file can come out interleaved or torn, so individual entries are no longer intact. Each call to log a message should produce one whole line, whatever other threads are doing, so logs from the Excel UDF plug-in can still be read.

The FileLogger type in XRemotingPlugIn2007UDF.XTypes is internal, so a test has to reach it by reflection. It is built from the assembly of XRemotingPlugIn2007UDF.Connect with a file path. The test should switch off TimeStampFormat and AutoLogThreadID so each line holds exactly the message, then bind Log(string) to a Func<string, bool> and call it from two workers through Parallel.For. Each worker writes 3000 lines of 40 identical characters, 'a' for one and 'b' for the other. A line torn by another writer would then show mixed letters or a wrong length. I count lines that equal one of the two exact strings and expect 6000. Calling Destroy before reading the file should flush and close the writer. I still need to check that Destroy really releases the file handle, since both ReadAllLines and the Delete at the end depend on that.

Whatever fix goes into FileLogger, probably a lock around building and writing each line, is a separate matter. This test only pins the outcome: no line is lost or mixed. It uses a temp file with a GUID in its name so runs cannot collide. The file is deleted only after the assert, so a failing run leaves it behind to look at.